The ware category service offers only add-with-identity and existence checks. Callers that keep a search or index in sync need two more things: to fetch several categories by their ids, and to persist the index status of categories and their wares after reindexing.

Today the ware category service exposes AddWithIdentity, Exists and the generic base operations. Exists is only a thin wrapper over GetSingle. Nothing lets a caller load a batch of categories by a list of ids, or write back an index status for categories together with their wares. The same effort adds similar pass-throughs elsewhere: image lookups and categories with ware descriptions on the menu service, and ware status and batch ware lookup on the ware service. So the need is a consistent service surface for the indexing work.

I add UpdateWareAndCategoryIndexStatus and GetWareCategory to the interface and the implementation, and have both delegate to _repository. Composing the update from GetSingle and per-entity saves would lose the combined ware-and-category write, so the repository has to own it. The repository methods still need checking or adding. I also need System.Collections.Generic for the List types. Tests should pin that both calls pass their arguments straight through. I should also check what an empty id list returns.